Importing a product list or a price list from Excel breaks when a cell holds an apostrophe. Real item codes often do, for example a fitting size such as "1/2'". Today a product row whose code, first-level category or second-level category contains a single quote cannot be matched during import. The same happens to a price row whose supplier code contains one. The import should handle these rows like any other. A product with an apostrophe in its code should be created or updated under its category. A price row whose supplier code is not found should be skipped, as unknown suppliers already are.

The import code looks rows up in in-memory DataTables with DataTable.Select. It builds the filter by joining raw cell values into single-quoted literals. The product-list path does this for cat1name, cat2name and code when it checks for an existing product. It does it again for the two category names when the product is new. The price path does the same with supplycode against listSupply. A value that holds an apostrophe ends the literal early, so the filter expression is malformed. Select probably throws instead of returning no match, which stops the row and most likely the whole import.

The smallest fix that keeps the structure is to double every single quote before it goes into the filter, using Replace("'", "''"). That is the escape the DataTable expression syntax expects inside a quoted string. I could rewrite these lookups as LINQ over the rows with direct field comparisons, which would need no escaping at all. But that touches more code than the problem calls for, and the existing lookups are otherwise fine. I will escape each interpolated value in the three Select calls, all of them, including both category names. A category name with an apostrophe breaks the filter just as a code does. Any other string-built Select calls in the same file are worth a look for the same pattern.

Several edge cases matter. The escaped value must still match the stored value exactly, and doubling the quote inside the expression gives back the original text when compared. A supplier code with an apostrophe that does not exist should fall through to the not-found branch, not blow up. After the lookup, the product is written to the database with the apostrophe in its code. I should check that this write path keeps the value intact. The test's read-back will show whether it does.

For tests, I will extend the existing product-list import test with a fourth row: code "IMP-M4 1/2'" under the known second-level category "导入二级". The expected list of IMP-M codes, ordered by code, then becomes IMP-M1, IMP-M2 and "IMP-M4 1/2'". The row with the unknown category is still skipped. That pins both the lookup and the stored value.

In the price import test, I will add a row with supplier code "IMP-PS'", which matches no supplier. The assertion that only one supplier-product link exists then proves the row is skipped cleanly rather than failing. Its comment should also say "suppliers" in the plural.